When the network scan detects a printer and adds it to the printer list, nothing else in the config window reacts. Each newly found machine should also trigger the window's "machine found" handling, so the UI reflects a discovery as soon as it happens during the scan.

The scan runs off the UI thread. In both branches where DriverDetection is true, it marshals a single call through Me.Invoke with DelegateAjoutNode, passing Ip, MacTemp, Msg, CommunauteLecture, SnmpType and "Null", so InvokeAjoutNode can add the row to the tree. That call is the only UI notification a discovery produces, so any other per-discovery UI work never gets a signal.

I'll add a second synchronous Me.Invoke right after each InvokeAjoutNode call, using DelegateMachineFound and InvokeMachineFound. It has to go in both detection branches, or one path silently misses the notification. Both calls use Invoke rather than BeginInvoke, so the handler runs after the node has been added. The new delegate and handler need declaring with no parameters. The printer-list tests running against the SNMP agents on the loopback addresses should check that a discovered printer both appears as a row and triggers the found handling, in both branches.